Some helpers in the core engine's name-resolution code have names that say nothing, such as `dii`, `aet` and `afe`. Two closures both pick variables by name, one for guard arithmetic typing and one for resolving a System member. We want one clearly named way to match a variable by name, used in both places, so the two lookups cannot drift apart.

Today the three-segment shape check accepts an identifier/variable in the middle only when `isKnownNameToken` holds for the outer segments and `dii` accepts the first segment's index tokens. The name `dii` hides that purpose, so I'm renaming it to say what it checks, with the same arguments and result. Member resolution filters `matches.Head.Variables` with an `aet` closure built from the raw `targetMemberToken`. `dix` does the same kind of filter with an `afe` closure built from a plain name string. These are two predicates for one idea.

I'll keep a single predicate that takes a name string. The resolution path first turns the token into its segment name with `observeSegmentName`. I'm not giving the predicate a token overload, because that would bring back the split. I still need to confirm that `observeSegmentName` gives exactly the string `aet` compared against. If it doesn't, matching changes quietly.

The one-System rule and the DS2-E005 path stay as they are. Tests should cover resolution with exactly one matching variable, with none, and with duplicates (both of the last two give DS2-E005), plus a `dix` lookup returning the expected arithmetic type.